Path smoothing in AStar merges nodes when it shouldn't. Its straight-run test is meant to fire only when three consecutive path nodes share an x (or a y). As written, it fires on two-node runs and moves stored node positions wrongly.

In the smoothing loop, both branches first check that C and D share a coordinate, then compare C against D.parentNode. Judging by the comment about three nodes in a row and the later use of D.parentNode.parentNode, C is probably D's parent. If so, that second comparison checks C against itself and is always true. The test then reduces to "two nodes share an x (or y)", and the branch rewrites the grandparent's pos. That pos is stored in PosNodeDict, so the damage reaches past the path. The fix is to compare C with C.parentNode, which makes the real third node take part. I apply it to both the x branch and the y branch, since each has the same fault.

I leave the body of each branch alone. The j/k step math and the "After 20 such merges" behaviour are separate matters. The new condition dereferences C.parentNode, so I still need to check that it is non-null at this point. The body's use of D.parentNode.parentNode suggests a guard exists, but I should confirm it. A test should pin down two cases. First, an L-shaped path where only two nodes share an x is left unchanged. Second, a true three-node straight run still triggers the merge.